On Mono, once the agent service opens or closes its local control host over net.tcp, later SQLite work on that same thread breaks. The connections join a stray transaction or fail on it. A local client that opens the channel has the same problem. The service should be able to serve ILocalControl, and clients should be able to connect, without affecting database access on the calling thread.

Right now the local control host is created with a NetTcpBinding and `host.Open()` runs right on the service's start thread. Stopping calls `host?.Close()` on the stopping thread. On the client side, `AgentController.GetLocalControl` builds a ChannelFactory and calls CreateChannel, which opens the factory implicitly on the caller's thread. Mono's transaction-flow listener and channel factory leave an ambient transaction scope on whatever thread opens them, and they complete it on the closing thread. Any SQLite connection that thread makes afterwards enlists in that scope or fails on it. That is fatal in OnStart, where agents then read the cached policies. I could try to turn off transaction flow on the binding, but that depends on Mono honouring the setting. Running Open and Close on a short-lived thread of their own is simpler, and the scope dies with that thread.

I'll add an internal helper that runs an action on a new thread, joins it, and rethrows any failure through ExceptionDispatchInfo so the stack trace survives. That matters because the close path still needs to catch the exception, log it and call Abort. A null host is simply skipped. GetLocalControl has to open the factory explicitly through the same helper before it creates the channel. Tests should start the service with a cached agent policy and check two things: a local client gets the policies and the registration state, and an agent started by the service reads the cached policies.